The settings preferences snapshot still reports its values under the old, mixed event names: some sit under a general "Settings Preferences" prefix and the menu customization ones under a separate "Settings Menu Customization" prefix. The names also fail to match what each value is, such as "Analytics" for the data-collection consent. The snapshot should report every value under the current naming scheme, grouped under one Settings Preferences prefix with descriptive suffixes. It should also read the video-page feature flag and the consent registry value from their current locations. Without this, the reported events no longer line up with the event catalogue that analysts query.

The snapshotter opens with a Telemetry.Snapshot call on TelemetryEvent.Settings_Preferences with status InProgress. It then runs three sections in a fixed order: application settings, menu customization and analytics consent. It closes with the same event and status Completed. Application settings reports language, theme and the system tray icon as raw values with no extra properties, under Settings_Preferences_Language, _Theme and _SystemTray. Menu customization reports seven booleans under SettingsMenuCustomization_*, one per extension. Consent is reported under Settings_Preferences_Analytics.

The problem is naming. One snapshot emits events under two unrelated prefixes, and several suffixes are vague. I want everything under SettingsPreferences. The bracket event becomes SettingsPreferences. The application values become SettingsPreferences_ApplicationLanguage, _ApplicationTheme and _SystemTrayIcon. The menu entries become SettingsPreferences_CustomizeMenu plus the section name. Consent becomes SettingsPreferences_AllowDataCollectionEnabled. One mapping is worth noting: the home drivers entry becomes CustomizeMenuDrivers, but it still reads IsHomeDriversExtensionEnabled from MenuSettings.Data. Only the event label changes; the source field does not. The other symbols this file depends on move the same way. The video feature flag is now Feature.EnableVideoPage instead of Feature.Video, and the registry location for "Consent" is Platform.RegistryLocation.DCA instead of ZENVARA. I probably need to confirm that those enum members exist under the new names before this compiles.

I rename the identifiers in place rather than adding a translation layer between the old enum members and new wire names. A mapping table would leave two vocabularies side by side, which is the confusion I am trying to remove. The snapshotter's structure stays as it is. SnapshotBool keeps its signature. The three private section methods keep their bodies apart from the identifiers. The bracket comment still holds, because InProgress and Completed still surround every value event.

Behaviour must stay put in a few places. The video entry still takes its IsEnabled from the feature flag, so a saved choice is reported even where video is unsupported. Every other menu entry still passes true. Consent still uses the registry only when Registry is non-null and TryGetValue<int> succeeds. Any nonzero int counts as consent, so 2 gives true and 0 gives false. Otherwise it falls back to AppSettings.Data.IsTelemetryCollectionEnabled. Language and theme still pass null for extra properties, and so does the system tray value.

Outside this file, the TelemetryEvent enum needs the new members. The old members either go away or stay only if something else still uses them, and that needs a look. The same check applies to the Feature and RegistryLocation enums and to anything else referencing Feature.Video or the ZENVARA location. Downstream reports or dashboards keyed on the old event names will also need updating, though that is outside the code.

A test should pin down the exact order of emitted events. It should see SettingsPreferences InProgress first, then the three application events, the seven CustomizeMenu events ending with Notifications, the consent event, and SettingsPreferences Completed last. The video entry should report its IsEnabled as true or false depending on EnableVideoPage, while its value follows IsVideoExtensionEnabled either way. For consent, cover a registry value of 2 giving true, 0 giving false, and a missing registry service or unreadable value falling back to the saved setting.